The two `ReplaceParamIDs` overloads in the HAL take their serial communicator through a parameter named `SerialCommunicatos`. The name is misspelled and written in PascalCase, which doesn't match our camelCase convention for parameters. It reads like a type name, hurts readability and trips style checks. It should be renamed to a correctly spelled camelCase name, with no change in behaviour.

Both `ReplaceParamIDs` overloads accept a `SerialCommunicator` under the parameter name `SerialCommunicatos`. The single-point overload loops while the formula contains both `[` and `]`. On each pass it cuts out the first bracketed token, resolves it through `GetParamIDsValue`, and substitutes the result. It stops early if the lookup returns null. The `DataTable` overload casts each entry to `DataPoint`, forwards the communicator to the single-point version, and always returns true. The parameter name is a typo and uses PascalCase, so it looks like the type name itself.

I'll rename it to `serialCommunicator` in both signatures and at the two places it's used: the `GetParamIDsValue` call and the forwarding call. Both methods are private static, so only code inside this class can call them. Still, I should search the rest of the project for any named-argument use of `SerialCommunicatos` before I finish. Behaviour doesn't change, including the loop and its null break, so no new test is needed. The existing calibration-formula tests only need to keep compiling and passing.